Some tests in the public-key crypto suite build their objects in ways the library's own code never does. They use bare parameterless constructors, and the RSA check reads its exponent back through the library. The ECDH agreement test drives the built-in provider by hand through DecryptInit, DecryptUpdate and DecryptFinal. The suite should exercise these classes the way real callers do, so that a failure points at behaviour that matters. That means RSA and ElGamal crypto objects created through the same constructor forms the library uses, and the hand-driven ECDH test taken out of this file.

Today the RSA helper `Crypto()` builds a `TElRSAPublicKeyCrypto` with no arguments, then sets `KeyMaterial`, `InputIsHash` and `HashAlgorithm`. The ElGamal test does the same with `TElElGamalPublicKeyCrypto`. The cross-check against the platform imports both `Key.Value.PublicModulus` and `Key.Value.PublicExponent` into a .NET `RSA` before calling `VerifyData`. At the bottom of the file, `EcdhAgreementTests` fetches `BuiltInCryptoProvider()` and creates and generates P-256 keys through `CreateKey`, `SetKeyProp` and `Generate`. It then runs the decrypt calls with `SB_ALGORITHM_PK_ECDH` on each side and compares the results with `ECDiffieHellman.DeriveRawSecretAgreement`.

The neighbouring tests are moving towards the paths the library's components actually take. The ECDSA test now mirrors `TElMessageVerifier.VerifyECDSA`, and it builds `TElECDSAPublicKeyCrypto` and `TElECKeyMaterial` with an explicit `(TElCustomCryptoProviderManager)null` provider manager. This file should follow suit. For RSA I pass `(SBCryptoProv.TElCustomCryptoProviderManager)null, null`. The cast is needed because a bare null would probably be ambiguous between overloads. For ElGamal I pass the algorithm explicitly as `SB_ALGORITHM_PK_ELGAMAL` with two nulls. Naming the algorithm means the object does not rely on whatever a default constructor assumes. I still need to check that these overloads treat a null manager as "use the default provider", because the sign and verify assertions depend on that.

For the platform cross-check, I set the exponent to the fixed bytes 01 00 01, which is 65537, instead of reading `PublicExponent` back. The test's claim is that a signature made by the library verifies under the platform with the same public key. Only the modulus needs to come from the library; the exponent is a known constant. That holds only if `Key.Value` is really generated with 65537. I need to confirm that in the key's setup, or the platform check will fail for the wrong reason. Another option is to keep reading the property and strip any leading zeros. That keeps the dependence on how the library encodes the property, which is not what this test is about.

I am removing the ECDH class outright. It is the only place in the file that reaches into the provider's decrypt context by hand. That includes the two-pass `DecryptFinal` sizing, slicing with `secret[..size]`, and padding key properties to 32 bytes with `Concat`. None of that matches a caller-level path. Agreement belongs with the component that performs it, not here. Once it is gone, some using directives may be left unused, probably the ones for Linq and `ECDiffieHellman`. I need to look at whether anything else in the file still needs them.

Edge cases are mostly about construction. The RSA helper is shared by every RSA test in the class, so changing its constructor affects them all, and they should all still pass unchanged. The ElGamal test still generates a 512-bit key and asserts `Bits` is 512. It must keep working with the algorithm passed in rather than implied. The key-wrap test near the end, which expects `EElBuiltInCryptoProviderError` for an altered CEK MAC, is not touched.

The tests should keep pinning the same facts through the realistic constructors. A library RSA signature with SHA-256 must verify with the platform's PKCS#1 verifier using the library's modulus and exponent 65537. The ElGamal round trip must hold with the explicitly named algorithm. If the construction change breaks either, that is the signal I want.